The ParameterProgramming UI's user-service proxies (user data, partner data and client service) always connect over named pipes. That fails wherever named pipes are unavailable, for example when the application runs on Mono. Other parts of the application are getting the ability to move their named-pipe services to netTcp on 127.0.0.1 through a setting. The ParameterProgramming UI should honour the same choice, so that a run without named pipes can still reach these three services. Normal installations must keep working over named pipes exactly as they do today.

Today CreateUserDataService, CreatePartnerDataService and CreateClientService each build a NetNamedPipeBinding. Each one passes its own configuration name from Settings and hands the binding to Service<T>. No path leads to any other transport. On a platform without named pipes these three proxies cannot connect, even if the rest of the application has been moved to netTcp.

The settings class for this project is getting a NamedPipeServicesBinding string that defaults to "NetNamedPipe". I will add one private static CreateBinding(string configurationName) helper. When the setting equals "NetTcp", ignoring case, it returns a NetTcpBinding with SecurityMode.None. Otherwise it returns a NetNamedPipeBinding built from the given configuration name, so the default path behaves as before. All three factory methods call the helper and now hold a general Binding, which needs System.ServiceModel.Channels and System for StringComparison. I prefer one shared helper to three inline checks because it keeps the comparison in one place, like the ApciDbUpdate client factory's CreateBinding.

The netTcp binding here has no tuning. In contrast, the ProductIdentification and LoggedProductData proxies set MaxReceivedMessageSize to int.MaxValue, and the ServiceHelpers binding sets 20000000. If these services return large payloads, the defaults may probably be too small; that needs a check against the real message sizes. The binding only covers transport. The endpoint addresses these Service<T> instances use must also point at netTcp on 127.0.0.1, and the host side must listen there, so that configuration still needs a look. A mistyped setting value falls back to named pipes. A test should pin down that the default and any unrecognised value give a NetNamedPipeBinding, and that "NetTcp" and "nettcp" both give a NetTcpBinding with security mode None.